The Characteristic2 struct that holds a row of the CalibrationValues table uses field names that have nothing to do with the data in them. The factory name sits in Name, the address in ColumnCount, the byte size in RowCount, the type in Index, the exportable flag in IsDerived, the representation type in Limit, and so on. Anyone reading the importer, the A2L writers or the measurement-to-characteristic copy has to keep a mental table of what each field really holds, and that invites mistakes. Each field should carry the name of the column it holds. Behaviour must not change.

Today the importer walks the CalibrationValues rows in FactoryName order. It builds a Characteristic2 with defaults and copies each known column into a field. The fields are named as if this were some generic value block: "Address" goes into ColumnCount, "NByte" into RowCount, "Type" into Index, "Signed" into IsFixed, "ELFVarType"==3 into IsReadOnly, "Exportable" into IsDerived, "Var_RepresentationType" into Limit, the ECT_* columns into Group/Comment/Reference/Version/Author, and so on. The code works, but every later check reads wrong. "item.Index != 1 && item.Index != 6" is really a type check. "item.RowCount == 0" is the "Size is 0." rejection. "if (item.IsDerived)" is the exportable filter. The comments already have to explain the mismatch, and the one in WriteMeasurementAsCharacteristic admits that fields are remapped "by position rather than by meaning".

I'll fix this by renaming the struct fields to match the columns. The new names are FactoryName, Address, ByteSize, Type, IsSigned, IsFloat, MinValue/MaxValue, MinEditValue/MaxEditValue, VarName, Description, VarUnit, VarFormat, VarScalingId, VarFormulaId, GroupId, GroupIds, IsExportable, IsOpen, SubType, Notes, ReferenceFactoryName, ReferenceVarName0/1, ReferenceDescription0/1, ReferenceAsapName, AsapUsesElfAddress, IsArray, UseMaxSize, ElementSize and RepresentationType. One option would be to keep the old fields and add properties with the meaningful names on top. That would leave two vocabularies and keep the confusing names reachable, so a straight rename is cleaner. The struct is internal, so no outside caller is affected.

Every step of the import must stay exactly as it is. IsExportable still defaults to true, so a table without "Exportable" keeps every row. RepresentationType still starts null. The fallback still applies only when it stays null: types 1 and 10 get 256u when IsSigned is set and 0u otherwise, types 6 and 50 get 1024u, and other types keep null. GroupID is still split on ';', so an empty cell still adds one empty id to both the item's list and the global GroupIds set. Description and the two ECT descriptions still get quotes escaped and newlines removed. Notes keep their newlines and only get quotes escaped. The rejection condition, the messages and the duplicate-name check keep their text and order; only the field names in them change.

The comments need updating with the code. The header comment mentions IsDerived and Limit, and the switch comment mentions IsFixed and a null Limit. Both should use the new names, and the GroupID comment should say "group ids" instead of "tags". The struct's summary should describe a calibration value, not a row/column block.

Other code that uses the struct has to follow. The writer's switch on Index becomes a switch on Type. WriteMeasurementAsCharacteristic is where the names matter most, because it copies Measurement fields into Characteristic2 and WriteCharacteristicBlock and WriteEctIfData read them back. With the new names it reads as ByteLength into ByteSize, Address into Address, IsSigned into IsSigned, and so on. Its comment should say it copies each field to the one with the same meaning. The group writer's Tags/Name become GroupIds/FactoryName, and WriteEctUnitName's Label becomes VarUnit. The compiler will point out any other use I miss. I should still check every reader carefully, since two fields of the same type could be swapped by mistake without any compile error.

A test should run a representative CalibrationValues table through the importer and then the A2L writer, and compare the output and messages with the output from before the rename. The table should include rows of each accepted type, a row with no Var_RepresentationType, a non-exportable row, a bad name, size 0, a type 1 row without a scaling id, a duplicate name and a multi-group GroupID. It should also cover the measurement-as-characteristic path, checking that units, descriptions and limits land in the same A2L fields as before.